The flash control send methods (erase, read, program, CRC read) build their payloads with bare numeric operation codes as the first byte. Readers have to work out from position and a single comment which number means which operation, and a slip between them would go unnoticed. The operation codes should be named so each method plainly states its operation, while the bytes sent to the device stay exactly as they are now.

Right now ProtocolFlashErase_Send puts 0x00 first, the program method puts 0x01 in its header, the read method 0x02, and ProtocolFlashCRCRead_Send 0x03. Each is followed by the flash bank and, where needed, the block size and a 16-bit little-endian address. All of them go out through SendCommand with commands.flashContr. The only hint about these values is the comment that calls operation code 2 the read. The same cleanup is going on in the neighbouring protocol code, where literals such as the baud-rate command, the boot loader's 0x55 and 0xAA, and the 0x80 error byte are being replaced with enum members. This class should follow the same style.

I'll name the four codes in a FLASH_CTRL enum, with ERASE, PROGRAM, READ and CRCREAD, and cast each one to byte where the literal is today. I prefer an enum over private constants because the rest of the protocol layer already works with byte-cast enums like FLASH_BANK and commands. The main risk is the numbering. ERASE has to be 0, PROGRAM 1, READ 2 and CRCREAD 3, or the device will get the wrong operation without any error. I'm leaving the layout of bank, block size and address alone, and the block-size and address truncation stays as it is. A test should capture the exact byte array each of the four methods passes to SendCommand and check that it is identical to what is sent today. That should include the program header followed by the data, and a sample address to confirm the low byte comes before the high byte.